Physics overlap queries across powers, knights and enemies pass bare layer-mask numbers such as 65536 and 32768. Readers can't tell which layer is meant, and a layer change would need every literal found by hand. The queries should name the layer they target.

In RoaringRighteousnessPower the knockback query calls Physics.OverlapSphere with a radius from GetEffect(mTypedPowerData.m_KnockbackRadius) and a mask of 65536. Each collider it finds is then checked for a CharacterController. 65536 is bit 16, which here means the enemy layer. The same literal appears in many other power and knight scripts. Enemy scripts such as PoundingBloblin and Dynamite use 32768, bit 15, for knights. Nothing at the call site says which layer is meant, and the values drift silently if layers are renumbered.

I'll replace the literal with (int)LayerMaskConstants.ENEMY, and 32768 with (int)LayerMaskConstants.KNIGHT in the enemy scripts. A shared named value beats a local const in each class, because the mask is the same everywhere. The values must equal 65536 and 32768 exactly so that nothing changes at runtime. A test should confirm that the ENEMY and KNIGHT values cast to those integers. Other literal masks elsewhere in the project probably still need a pass.